Localization calls go through a class named `TalsaRix`. The name does not say what it does, so anyone reading call sites like toast titles or menu headers has to look it up. The localization entry point should have a plain, descriptive name across the codebase, while translated strings and behavior stay exactly as they are.

In this editor controller there are three localization calls. `ShowClipboardOperationLimit` builds a warning toast from "Large_file" and "File_too_large_for_operation". The large-document scan builds its progress status from "Preparing_document_dots". All three go through `TalsaRix.Localized`. Plugin installation, the plugin window's context menus, sync alerts and the diagram assistant all use the same `TalsaRix.Localized` and `TalsaRix.SetLocalizedHeader` helpers. The only problem is readability: the class name is unclear, while `Localizer` says what it does.

I am renaming the class itself rather than adding a `Localizer` wrapper that forwards to it. A wrapper would leave two names for one thing and let new code drift back to the old name. So every call site has to move in the same pass, including the plugin, sync and diagram files and any others. I also still need to check XAML bindings and reflection-based lookups, which a compiler-driven rename would probably miss. The keys and arguments stay the same, so the text users see should not change. The build is the main check. A grep for any remaining `TalsaRix` reference pins down the rest, and a quick look at one translated toast confirms nothing regressed.